Two lookups in the IT access code are broken. The initials query against CSUM_Initials refers to a column named [Initials-Id], but the column the query needs is [Initials_Id], so the lookup fails. Separately, the special accounts returned for an ITARequest by TA job id can fail when the caller enumerates them. Both should return their data reliably.

The initials query selects and orders by [Initials-Id]. Another column uses a hyphen ([User-Id]), which is probably why the wrong name was written there. The column is actually [Initials_Id], so I'll fix it in the SELECT list and in the ORDER BY DESC. I still need to check whether the reader further down looks the column up by name or by position. If it uses the name, it needs the same fix. By position it stays fine because the column order doesn't change.

The special-account method returns req.ITARequestedItems.SelectMany(...) from inside the using block. That sequence is lazy and walks lazily loaded navigation collections. Once the context is disposed, enumerating it can throw, and the existing comment already warns about this. Calling ToList before returning reads everything while the context is still open. I prefer that to eager loading with Include, which would need the query reshaped. The early return of null for a missing request stays as it is. A test should enumerate the result after the call returns, and should cover a request with several items that each have special accounts.